When the Mosskin boss enters a new rage stage, the stage cinematic plays but the creature itself does nothing audible or visible, and the music stays the same. He should roar as each stage opens and his frenzy music should start, so the fight's escalation is felt.

Stage in the boss cinema currently just calls Play with the stage label, the localized "boss_stage_N" text, the position and a 2-second duration. That path is shared by every boss profile, and it only gets a ZDOID for the boss. So I have to look up the live instance through ZNetScene.instance.FindInstance and check for a MosskinLife component. If it is there, I call its Bellow and switch to MosskinMusic.Frenzy. Other bosses never carry that component, so they are untouched. ZNetScene may not exist yet, and the instance may not be loaded locally, for example out of range or on a client. Both cases have to quietly fall through to the plain cinematic.

I am putting this in Stage and not in the boss's own stage logic because the cinematic already fires once per stage on whoever shows it. The roar and the music then line up with the on-screen text. A test should start a Mosskin stage and check three things: the "Roar" bool on the MosskinBody Animator is set, the current music is "MP_Mosskin_Frenzy", and the existing cinematic order is unchanged.